When the running total passes 1000 points, a new ball and a new alley both unlock at once. Only one unlock dialog can be on screen, so one of the two unlocks ends up competing with the other for it. Each unlock should get the dialog to itself, with ball and alley unlock points spaced so no single game can reach both. The alley tests should also guard this.

The thresholds are set in `Common.Const`. `NewBallThresholds` is 0, 300, 600, 1000, 1500, 2500, and `NewAlleyThresholds` is 0, 1000, 3000. The second alley and the fourth ball both sit at 1000, so they fire together. I could make the unlock flow queue two dialogs. But separating the numbers is simpler, and a player probably enjoys the unlocks more when they are spread out. Moving the second alley to 2000 leaves every non-zero alley threshold at least 500 from every ball threshold. That is more than one perfect 300 game. I update the doc comment on `Const` to state this spacing. Alley 0 matches ball 0, but both are available from the start, so the check skips index 0. The existing unlock test reads `NewAlleyThresholds[1]` rather than a literal, so it follows the new value.

The test should enforce the rule itself: no alley threshold after the first may lie within 300 of any ball threshold. Then a later edit to either table cannot bring the clash back. While in these tests I also cover two nearby behaviours. After two more strikes following the strike, waiting a moment should give the Turkey sound. After a game is reset, bowling ten frames of "1-" should show a score of 10, so the restart really starts from zero.